The overseas trader lookup returns the wrong traders. It filters on the local trader category, so local traders show up where overseas ones belong. The trader maintenance form also has no way to mark a trader as an overseas trader. Entry screens that pick an overseas party should list only traders in the overseas category, and users need to be able to create such traders.

Today the overseas trader lookup, which fills the OVERSEA_TRADER table, selects from TRADER with CATEGORY = '1'. That is the same category the local trader lookup uses, so the overseas list just repeats the local traders. Separately, the category dropdown on the trader form offers only "1 - Trader" and "3 - Shipping Agent". That gap suggests category 2 was meant for overseas traders but was never wired up. The fix is to offer "2 - Overseas Trader" in the dropdown and have the lookup filter on CATEGORY = '2'. The alternative, a new column or a name-based filter, would only duplicate the existing category scheme.

The existing lookup test should extend the same way. Create a trader "OVS4" through the form with the new category, then assert that OverseaTrader loads it and that "LOC4" is absent from OVERSEA_TRADER. Each of those checks would catch the old CATEGORY = '1' filter. Existing traders already stored under category 1 that are really overseas would need recategorising, which is probably a data matter outside this test.